When an About scenario fails, the test message shows only the driver's standard output. Anything the driver writes to standard error is lost, such as a Mono runtime fault or an unhandled exception printed before the scenario can report. Failures should carry the driver's error output too, so they can be diagnosed from the test result alone.

The About test starts the driver process with standard output redirected. A separate thread reads all of that output while the test waits up to 240000 ms for the process to exit, kills it if it doesn't, then joins the reader. The assertion message is the scenario name plus the output text. Standard error is not redirected, so whatever the driver or the runtime writes there goes to the test runner's console instead of the failure message. That is probably where the useful cause is when the driver dies without printing SCENARIO PASSED or FAIL.

I'll redirect standard error as well and read it on its own thread, exactly as output is read. Reading both streams concurrently matters. If I read one to the end before touching the other, a full pipe buffer on the unread stream could block the child, and the wait would then time out. I'll join the error reader with the same 10000 ms bound and append its text after the output in the assertion message. Passing runs behave the same. A test should confirm that a driver failure writing to stderr shows that text in the assertion message.